Our Side enum treats Both as a separate side from Binaural, though both mean "both ears". Reports list them as two sides with different text. Code elsewhere also needs side names the enum lacks: Contralateral, CrosTransmitter, Ipsilateral, BothAidsWithInstrumentA, InstrumentMissing, Monaural and UserPref. Both should mean Binaural, and these names should exist.

Right now Side gives Both its own value, 8, followed by Local = 9 and Simulator = 10. So a Both value never compares equal to Binaural. The report side map adds both keys with separate BINAURAL and BOTH texts. I will make Both an alias whose value is Binaural, and append the missing names after Simulator as 11 through 17. Nothing gives them real numbers, and new values must not collide with existing ones. The fitting views (123) use Contralateral, CrosTransmitter and Ipsilateral. Code 063 uses the other four, whose meaning is unclear.

The alias has knock-on effects. Once Both and Binaural share a value, ToString on it may return either name. The feedback-canceller request therefore has to spell out nameof(Side.Binaural) when side is Binaural. The report map must drop its Both entry, or Add throws on the duplicate key. Switches that have separate cases for Both and Binaural will no longer compile and need a look. Any stored value of 8 also probably needs checking. Tests should pin these down:
- Side.Both equals Side.Binaural.
- The canceller request for either name sends "Binaural".
- The report map has four entries, and Both shows Binaural's text.
- The new members have distinct values.